On a fresh install the game always starts in English, even for players whose Steam client runs in Simplified Chinese. They have to find the options menu in a language they may not read before they can switch. Now that the game ships Chinese texts, the first boot should follow Steam's language when Steam is running and reports Simplified Chinese. It should use the Chinese texts, including the smaller font they need. After that, the language the player saved should decide later boots. A saved language that has no texts should still fall back to English.

Today the boot reads the language from the saved gameplay settings and loads the matching localization file. It falls back to English when no file matches. Nothing asks Steam. On a first boot there is no saved choice, so every player gets English. The existing localization test only covers one path: a saved language selecting its file at the next boot. It does this by writing a throwaway "testlanguage" XML into the streaming assets folder and deleting it afterwards. The fallback test uses "chinese" as its unknown language and checks that it still shows "Start Game" with font size 3.

Since a real Chinese file now exists, both tests need rework. The throwaway file is no longer needed, because "chinese" can be used directly. Chinese also can no longer serve as the missing language in the fallback test. I'll switch that test to "klingon". It keeps checking the English "Start Game" text and the count of 4 entries, but it drops the font-size check, since a language with no file has no reason to get the Chinese font.

The main new case covers the first boot with the Steam client running and STEAM_UI_LANGUAGE set to "schinese". The boot should pick Chinese, and I then save it. I clear the variable in a finally block so it cannot leak into other tests. Then I restart and boot again with Steam still running but the variable cleared. That shows the saved choice wins, not whatever Steam reports on that boot. A sign bound to "Level Word" should then read "关卡" at font size 3. I'd rather have one test walk both boots than split them, because the hand-off from the Steam default to the saved value is exactly what I need to pin down.

The boot code needs a look to make sure Steam only acts when nothing is saved yet. It also needs to map Steam's "schinese" code to the game's "chinese" file name. Otherwise every boot would override the player's choice. The options tests probably need to pick "chinese" from the language dropdown by its text and check the saved value. The menu navigation tests may need updating too, if they relied on the old defaults.